After a nearshore simulation run, the merge of per-part output into a single HDF file and a single time-series file does not work. The merge calls receive nothing usable for the file list, so the combined results are never produced correctly. Separately, rewriting the paths in the nomfich file fails whenever the paths use a separator other than backslash, and the whole chain ends as an unknown error. Both steps should work on any platform's paths, and the merged outputs should actually contain the grouped files.

In the merge loops, `sameFields` comes from a GroupBy, so it is an IGrouping. The code hands it to `HDFFileHandler.MergeHDFFiles` and `TimeSeriesHandler.MergeTimeSeries` as `sameFields as IList<string>`. An existing comment already says IGrouping does not implement IList, so that cast yields null and the merge helpers get no file list. I materialise the group with `ToList()` at both call sites. That gives a real `List<string>` holding the group's members and keeps the helpers' signatures as they are. The now-wrong comment about the null cast goes away.

In the nomfich rewrite, the directory segment runs from two characters after the first colon up to the last separator. That separator is found with a hard-coded backslash. On a host whose separator is '/', LastIndexOf returns -1, the Substring length goes negative and it throws. I switch the lookup to `Path.DirectorySeparatorChar` and update the comment so it speaks of a directory separator. The caveat still holds: a line with no colon or no separator still throws, and Replace still swaps every occurrence of the old directory. One tradeoff is that a nomfich written with backslashes and read on a '/' host will now fail. Accepting both '/' and '\' via LastIndexOfAny would cover that, and I should check which format the nomfich files actually use before settling.

Tests should check three things. A grouped set of part files reaches both merge helpers as a non-null list with the right members. The nomfich path segment is extracted correctly using the platform separator. A line without a separator still fails the same way as before.